Search results are wrong in several ways. Paging past the first page drops or skips matches, because the substring results don't reach far enough to fill the later pages. A search term containing a double quote breaks the full-text query. Mixed queries that start with initial consonants, such as "ㅇㅁ정", find nothing; only ones that start with file-name text, such as "연말ㅈ", work. Typing ㄱ also matches names whose initials start with ㄲ or ㄳ. Names that continue past a final 힣 are missed. Each page should show every matching file, in a stable order.

Right now each search method runs a prefix pass and then a substring pass. The prefix pass asks for `pageSize * (pageIndex + 2)` rows. The substring passes ask for only `pageSize`, and so does the query near the top of the file. The pages are cut from both passes together. So on page 2 or later, the substring side gives at most one page of rows when the slice needs several, and matches go missing. I'll give every one of these passes the same `pageSize * (pageIndex + 2)` limit: every page up to the one asked for, plus one more. That extra page shows whether anything lies beyond the current one.

The substring fallback condition has the matching off-by-one. On page 0 it runs only when the prefix pass found nothing at all. On later pages it runs when results are strictly below `pageSize * (pageIndex + 1)`. So if the prefix pass exactly fills the pages so far, the substring matches never show up on the next page. I'll make both checks inclusive. Page 0 falls back when the prefix count is at most `pageSize`, and later pages when it is at most `pageSize * (pageIndex + 1)`. The substring pass is then skipped only when the prefix rows alone already spill into the following page.

For FTS, the needle is wrapped as one quoted phrase with a trailing `*`. A `"` inside the needle is not removed, so it ends the phrase early and FTS5 rejects the query or reads it wrongly. I'll escape it the way FTS5 does, by doubling the quote. I prefer that to stripping quotes, because stripping would change what the user searched for.

The mixed query always uses `filePart` for the range on `file_name_lc` and checks `initPart` with `substr` on `initials_lc`. That is right only when the file-name text is typed first. `SplitMixedParts` already gives `fileFirst`. I'll pick the lead column and the tail column from it. When initials come first, the range is on `initials_lc`, bounded by `NextInitialString(initPart)`, and the file-name part is matched right after the lead's length in `file_name_lc`. The column names are fixed strings chosen in code, so putting them into the SQL text is fine, and the values stay as parameters. I'll rename the parameters to `@lead`, `@leadNext` and `@tail` so they read the same for both orderings.

The range upper bounds are also wrong. `GetNextInitial` follows the 14 basic consonants, so `[ㄱ, ㄴ)` takes in ㄲ and ㄳ, and after ㅎ it jumps to '가', which lets the vowel jamo and anything else in between through. Moving up one code point is the correct bound for a prefix range. So ㄱ maps to ㄲ, ㄴ to ㄵ, ㄹ to ㄺ, and ㅎ to ㅏ. Entries that already step by one, such as ㅁ to ㅂ, stay the same. In `NextString`, a last character of 0xD7A3 gets "\0" appended. Any longer name starting with s sorts above that bound, so it is wrongly left out. Replacing the last character with U+D7A4 gives the right exclusive bound.

I still need to check that `NextInitialString` builds its bound through `GetNextInitial`, and how the caller merges and removes duplicates between the two passes. Tests should cover these cases:
- page 1 and page 2 of a search whose matches come from both passes, with no rows missing;
- a needle containing `"`;
- "ㅇㅁ정" against "연말정산";
- ㄱ not matching initials that start with ㄲ;
- a prefix ending in 힣 matching a longer name.